After MainForm switches to a panel such as "panelProg", that panel does not fill the auto-sized main window's client area. The switched-to panel should always take up the whole window's display rectangle, so the screen has no gaps or clipped parts. A test should cover this.

The main window sizes itself automatically, and switchPanel brings the named panel to the front. The panel's size does not follow the form's DisplayRectangle, though. That is probably because the panel is sized or docked before the form has its final size, or because the AutoSize layout ignores it. I still need to check how switchPanel sets up the panel and how AutoSize interacts with docking. The invariant to pin down is simple: after form.Show() and switchPanel("panelProg"), Controls["panelProg"].Size equals form.DisplayRectangle.Size.

The test runs against the example client. It sets ActualStammPath to BeispielMandant() and Mandant to "kassa", shows a real MainForm, and checks the sizes. Its finally block has to undo the global state: it stops the FileWatcher and all threads, disposes the form, and restores ActualStammPath, so other tests are not affected. The fix itself belongs in MainForm.switchPanel or in the form's layout handling, not in the test.